When the sell-plane dialog is opened without a PlaneDetail screen in the scene, closing it after the sale-success message throws instead of closing. The dialog should close cleanly either way, so the sale flow can run and be tested on its own.

ChangeViewByMessageClose starts by calling GameObject.Find("PlaneDetail").gameObject. GameObject.Find already returns a GameObject, so the extra .gameObject does nothing useful. When no object by that name exists, Find returns null and the member access throws a NullReferenceException before the message-45/46 branches run. As a result, the dialog never closes. Dropping the .gameObject and keeping Find's result fixes the throw at that point. I still need to check how obj_plane_detail_vc is used in those branches, because any later use of it would hit the same null and may need a guard. I don't want to invent a PlaneDetail just so the lookup succeeds.

While I'm in this file, I'll remove the unused DG.Tweening.Core and DG.Tweening.Plugins.Options usings. The sibling dialogs carry the same unused usings, so I'll remove them there too. A test should sell now with the option, wait for message 45, press OK on the message box, and assert that "SellPlane(Clone)" is gone. The test should also check that cash, company value and the fleet match what the server holds.